The ledger-account COM wrapper is awkward to use from .NET. Its interface has an unclear name with a version-like suffix. Callers cannot write `new BSOLedgerAccount()` and get the creatable class the way they can for other wrapped objects. The class also exposes none of the ledger properties, such as the transaction document, serial, party, currency and balance fields.

I want the interface to be usable as `BSOLedgerAccount`, creatable directly, and the class to expose the full property set. Existing COM binding by GUID and DispId must keep working. This should match how the stock and item transaction wrappers are being aligned.

Right now the ledger interface with GUID B4FEB8BA-F416-4137-A182-45E1B6F7B805 is declared as `BSOLedgerAccount___v0`. It is ComImport and FHidden. It is unclear why it carries that suffix. Meanwhile `BSOLedgerAccountClass` lists `_BSOLedgerAccount`, `BSOLedgerAccount` and `__BSOLedgerAccount_Event` as its interfaces. The class comment says its DispIds must match the ones in `BSOLedgerAccount___v0`. So the name the class implements and the name the interface actually carries probably disagree, or there is a second declaration to reconcile. That needs a look across the project before I touch anything.

Nothing on the interface tells the compiler which class to instantiate. That is why `new BSOLedgerAccount()` isn't available to callers. The class also ends at `GetLedgerAccountBalanceByAccountRS` and declares none of the ledger properties.

My plan is to rename the interface to `BSOLedgerAccount` and give it a `CoClass(typeof(BSOLedgerAccountClass))` attribute. The GUID and the FHidden flag stay exactly as they are. Binding is by GUID and by DispId or vtable slot, not by the managed name, so the rename doesn't affect the native side. I considered keeping the suffixed name and adding a second, thin interface on top. That would duplicate a GUID or introduce a new one the COM object doesn't implement. Renaming in place is the only option that keeps a single, correct binding.

The stock and item transaction interfaces already follow the pattern of a plain name plus a CoClass attribute, so this keeps the wrappers consistent. I'll make `BSOLedgerAccountClass` partial, as is being done for `BSOItemTransactionClass`, so its members can be split across declarations if needed.

The class then gets the property surface it currently lacks, each with the same DispId on the property and on its accessor.

- **Write-only properties**, each declared with only an In setter: `TransDocument`, `TransSerial`, `TotalAmount`, `ContractReferenceNumber`, `BaseCurrency`, `BaseCurrencyExchange`, `PartyTypeCode`, `PartyID`, `createDate` and `DeferredPaymentDate`. The string ones marshal as BStr.
- **Read-only properties**: `LedgerAccount`, `LedgerAccountRS`, `PartyAccountBalance`, `PartyAccountSignal`, `Document`, `DefaultWorkstationTransSerial` and `DefaultWorkstationTransID`. The interface-typed ones marshal as Interface and the string ones as BStr.

Every accessor is extern with InternalCall and the Runtime code type, like the existing methods. The DispIds run downward from 1745027088 to 1745027072, and I won't reorder them numerically.

The main edge case is drift between class and interface. Each class property's DispId and accessor shape must match the interface declaration exactly. A getter the interface lacks, or a setter where the interface has only a getter, either won't compile or will silently change what late-bound callers reach. I'll check each one against the interface body rather than trust the list. `createDate` is lower-case and has to stay that way, because late binding by name would break otherwise. I also update the class comment so it refers to `BSOLedgerAccount` instead of the old name.

Beyond this file, every reference to `BSOLedgerAccount___v0` has to move to the new name. If some other declaration of `BSOLedgerAccount` exists, it has to go so there's one type per GUID. The other BSO wrappers are being adjusted alongside, and their usings may need similar additions here. I'll confirm that when it compiles.

A test should pin down five things:
- `typeof(BSOLedgerAccount)` still reports GUID B4FEB8BA-F416-4137-A182-45E1B6F7B805.
- It carries a CoClass attribute pointing at `BSOLedgerAccountClass`.
- For each property name, the DispId on the class equals the DispId on the interface.
- Each write-only property has no getter and each read-only one has no setter.
- A compile-level check that `new BSOLedgerAccount()` resolves to the class.